Turning off the analog RX compander for one output (boxes 1, 2, 4 or 5) does not do the mute and teardown it should. The codec readback taken on the off path still shows this output's own enable bit, so the current "both channels clear" test never passes. Bit 0x04 of register 0x70 or 0x78 is not set, and the re-mute step is skipped. Each output should be judged only by the other channel of its pair. Box 4's restore of 0xD5 should also test the same bit its enable path uses. The Tapan equivalent needs the same correction.

On the off path, the code reads the codec at 0x170 ^ 0x200 for boxes 1 and 2, or 0x178 ^ 0x200 for boxes 4 and 5. It sets bit 0x04 of 0x70 or 0x78 only when (read & 0x03) == 0. Later, the re-mute step for each box repeats that same 0x03 test. If it passes, the step writes the mute bit and clears 0x04 again. If it fails, only part of the teardown runs.

The flaw is in what the readback holds at that moment. The output being switched off has not yet had its own enable bit cleared, so one of the two low bits is always set. The 0x03 test therefore cannot pass for the output being disabled. The shared mute and teardown never happen, even when the partner channel is already off.

The fix I want is to test only the partner's bit. Going by the pairing, that is 0x01 for boxes 1 and 4 and 0x02 for boxes 2 and 5. I could instead clear this output's bit first and then read again, or mask out its own bit from the value already read. Re-reading adds a codec round trip and reorders writes that may matter to the hardware. Masking the partner bit directly means the same thing in this two-bit case and is clearer.

In the enable hunks, I'll pick the mask inline from uicomp, because those hunks share one read for two boxes. In the re-mute branches, I'll use the fixed per-box constant, since that code is already split by box. I need to keep both sites using the same mask per box. The set of 0x04 and its later clear must stay paired; otherwise bit 0x04 could be left set.

Box 4 has a second inconsistency. After the re-mute, it reloads read from 0x1B1 and restores 0xD5 when bit 0x02 is set. The enable path, however, tests bit 0x04 for this channel. I'll change the restore to test 0x04 so the two paths agree, and update the comment beside it. I should still check the other boxes' 0xD5 handling against their enable paths.

When both channels are on, the partner bit is set, so nothing shared is touched and only this output's own bits change. The Tapan handler uses the same scheme with registers 880 and 888 and the same 0x3 tests. It needs the same per-box masks, plus comment updates in both files.

A test should fake the codec readbacks for each box. With only this output's bit set, the test should check that 0x04 is set and later cleared and that the re-mute write happens. With the partner bit also set, it should check that both are skipped. For box 4, it should check that the 0xD5 restore follows bit 0x04 of 0x1B1 and ignores bit 0x02.